The UI test helper that drives windows during tests goes wrong when a window shows a message box while it opens. For example, the Fields dialog offers the common fields when a table has none. The helper runs the scripted step on the dialog while that box is still up, so the step acts on the wrong state. The helper should wait until the box is answered, then run the step.

The timer in UserActions checks open forms every 50 ms. For each new form it first handles message boxes by dequeuing an answer and clicking the matching button. Otherwise, if the next queued step's form type matches the form, it marks the form handled and runs the step through BeginInvoke. Suppose SelectExportFields shows its "no fields selected yet" question from Load. The dialog is already in Application.OpenForms, so the step can fire before the user has answered Yes. The assertion on the ticked rows then sees an empty grid, or the clicks land while the modal box still owns input.

My fix is to check once per tick whether any visible form whose type name is "MessageBoxForm" is open. While one is, no step runs. The answer branch is unchanged, so the box gets answered, and a later tick runs the step. I match on the type name rather than the type because the box type is probably not reachable from the tests. Deadline closing still applies to every new form.

The new test should pin this down. It should cover both Cancel and OK after answering Yes. It should assert that the offer text appears twice in User.Messages and that the common fields are ticked when the step runs.